The warehouse-and-harvester test doesn't pick its layout from the map as it is. It picks a warehouse spot only because trees are nearby. Then it looks for a harvester site that is allowed to be blocked by trees, and deletes every tree around that site before placing the building. No player can do that, and it only hides whether a valid layout exists at all. I want the test to find, on the untouched map, a warehouse on a road and a harvester site by trees within the warehouse's range. The harvester site must be clear of the road and the warehouse, so the scenario stays realistic and still reproducible.

Right now the test takes a 3-tile free spot with trees within 8 tiles as `middle`. It drags a dirt road from `middle - 3` to `middle + 3` and places the warehouse two rows below `middle`. For the harvester it calls `FreeTile` with `BlockReason.CantBuild & ~BlockReason.ResourceNode`, so resource nodes don't block the search. It also uses a hand-written `treesBesideSite` predicate that looks for unreserved trees between 2.9 and 4 tiles away. Then it removes every `ResourceNode` in the 5×5 square around the chosen site. The root problem is that the warehouse position never considers whether a clear harvester site exists nearby. The test makes one exist by editing the world.

My fix is to choose the warehouse position and the harvester site together. I use `FreeTile` as an enumerator, with a predicate that records every matching tile and returns false, and build two lists from it. One list holds every free 2-size tile that satisfies the existing `ByTrees` helper. The other holds every free single tile. Then `middle` is the first clear tile that meets three conditions. The tile two rows below it is also clear. Some tree site lies within squared distance 64 of that warehouse tile. That site lies outside the footprint of the road and warehouse: more than 3 columns off, or more than 2 rows above, or more than 5 rows below `middle`. Because the footprint check now decides the spacing, I can shorten the road to `middle - 1` to `middle + 1`. The harvester lookup can then drop the resource-node exemption and the tree clearing entirely. It becomes `ByTrees(t)` combined with the warehouse's `IsWithinRange`.

A simpler option would be to keep the single `FreeTile` call for `middle` with a richer predicate. But that predicate would have to run a nested search for harvester sites from inside the search for warehouse sites. Collecting both lists once is clearer and cheaper.

There are edge cases. The 64 bound mirrors the radius of 8 but isn't literally `IsWithinRange`, so I still need to check that the two agree. Otherwise the later `FreeTile` might find nothing even though the precheck passed. The footprint rows in `Apart` are a conservative guess at the road and the warehouse's extent, and they probably need a look against the warehouse's real size. If no layout exists, `First` throws. That is the honest failure I want, rather than a map edited into shape. The test should still pin that the warehouse and the harvester are both non-null at their tiles, now on land that was never altered.